The context menu item class in the DraneDor namespace is hard to read and maintain. The backing field for the menu click event has a one-letter name that says nothing about its role. The lock-free add and remove accessors use local variables that differ only by a numeric suffix, so the retry logic is hard to follow. There is an empty static constructor that does nothing, and a redundant temporary is used just to test a flag. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly as it is today.

ContextMenuItemClass exposes an event whose handlers are stored in a private EventHandler field called `n`. The add and remove accessors use the usual lock-free pattern. Each one reads the field, combines or removes the handler, and tries to swap the result in with Interlocked.CompareExchange. It retries while the value that comes back differs from the one it started from. The locals are named eventHandler, eventHandler1 and eventHandler2, which hides which one is the expected snapshot, which is the value observed, and which is the new candidate. ContextButton_Click then invokes `n` directly. The class also has an empty static constructor. Before returning early, it copies IgnoreCommandbarsChanges into a local and tests that.

I'm keeping this a pure rename and tidy-up, with no structural change. I rename the field to menuClick. In both accessors the locals become expected, actual and updated, which matches the CompareExchange signature: the comparand is expected, the result is the actual prior value, and the loop runs while actual differs from expected. The comment that mentions the field name has to follow the rename. I drop the empty static constructor and keep the instance constructor. An empty static constructor still affects type-initialization timing (beforefieldinit), but with no static initializers that should be of no consequence here. It is probably worth a quick look at the static saved-value fields to confirm none relies on it. The flag check becomes a direct test of this.IgnoreCommandbarsChanges. That read is equivalent, because nothing happens between the copy and the test.

One thing I deliberately leave alone is the reference comparison in the loop condition. The (object) casts keep it a reference check instead of delegate equality, and that is what CompareExchange semantics need. Switching to a plain `event` declaration or to locking would be tidier, but it changes the generated accessors, so it is out of scope for a readability pass. The same goes for the click handler's direct invocation: it would still throw if no subscriber were attached, and that is unchanged.

Since the field is private, nothing outside the class should depend on its name. I still need to search the partial class's other parts for remaining uses of `n`. A test should subscribe two handlers, simulate a click, and check that both run. It should then remove one and check that only the other runs. A concurrent add/remove stress test would confirm the retry loop still converges to the right invocation list.